The player built by the rig is missing pieces the game code relies on. Its bones have short placeholder names and a flat layout, so anything that finds the head or chest by bone path or through the body's IK finds nothing. The player also has no item slots, no aiming and no cursors, so items can't be held, aimed or stored. The body should have the real named bone chain and IK references, an aim slot in each hand (the right one with its four cursors), and a storage spot, while ragdoll and death keep working as they do now.

Right now `Body` in `PlayerRig` gives the player bones named "bip01", "spine" and "headNub", with both hands hung straight off the spine. It tags the player, gives the spine a kinematic Rigidbody and `RagdollSounds`, adds the toes, head target and proximity trigger, and sets up the death effects. That is enough for the controller's fields to be non-null, but no more. Code that reaches for the head or chest by hierarchy path gets nothing, because those names and that nesting do not exist. There is also no `BipedIK` to fall back on, and no aim or item machinery at all.

The fix is to build a real biped chain with the game's naming: "black_Bip01", then "black_Bip01 Pelvis", "black_Bip01 Spine", "black_Bip01 Spine1" as the chest, "black_Bip01 Neck", "black_Bip01 Head" and "black_Bip01 HeadNub". Both hands become "black_Bip01 R Hand" and "black_Bip01 L Hand" under the chest, so they move with the upper torso. I could just point the eyes at the head and chest transforms directly. But going by the real names covers the path lookup, and a `BipedIK` whose `references.head` is the head and `references.spine` is spine plus chest covers the other route. So both ways the eyes look things up resolve. `c.bip01` stays the ragdoll root, and the spine keeps its Rigidbody and `RagdollSounds`, so ragdoll and death behave as before.

For items I add an `AimIK` on the body. The right hand gets a `CursorAimSlot`, which is the designator's. The left hand gets an `AngularAimSlot`, which is the torch's. Each slot gets the controller, the inventory and an "AimTarget" child one unit forward. The right slot goes first because, as I understand it, the cursor slot wakes first and aim items land there. I still need to confirm that it depends on component creation order and not something else. The cursor slot needs four cursor objects: invalid, valid, selected and warning. Each gets an `Animator` and `AnimatedCursor` and hangs off the body root at the origin. The inventory's `storageSlots` becomes a single "Storage" object 0.2 behind the spine.

One edge case is the inventory lookup. I take `ItemInventory` from the body with `GetComponent`, and I'm assuming it is added to that GameObject before `Body` runs. If it isn't, the slots get a null inventory and the `storageSlots` assignment throws. I need to check the build order. I also need to check that `AimIK` and the slots don't need further references set before they wake, such as a solver target or bones. If they do, those gaps show up as errors at load and not silently.

Nothing else in this file should need to move. The toes, head target, proximity box and death effects keep their current setup. I should look through the rest of the project for anything that still looks up the old placeholder names "bip01", "spine" or "headNub", since those lookups would now miss.

A test should pin down several things. The head and chest resolve by their full path under the body. The `BipedIK` references point at that head and that spine pair. The right hand carries the cursor slot with all four cursors assigned, and the left hand carries the angular slot. Every slot has the controller, the inventory and its aim target. The inventory has exactly one storage slot, parented to the spine. The ragdoll parts still sit under `c.bip01`, and a death still switches to ragdoll.